Several gallery tests are unreliable. Some read portfolio and account data that the in-process test server also writes, without holding the server's lock, so they can see half-updated state. Popups are checked in inconsistent ways: one test peeks at the current popup and then waits for it to become ready by hand, while others assert the type straight away and may catch a popup that is still appearing. One test expects a hard-coded upload id rather than the one it created. The tests should pass deterministically and read the same way throughout.

The fake `Server` is shared between the test thread and whatever serves the web commands. Most reads in these tests already go through `lock (Server)`: `Server.Uploads`, and `SlotsOnServer`, which deserializes `Me().Data`. A few places skip the lock. The two assertions in the public/private toggle test read `Portfolio().uploadData.GalleryStatus` bare. The Facebook-link test polls `JsonHelper.Deserialize<UserDataExtra>(account.Data).LinkedDevices` inside `RunUntilDone`, also bare, and the server can rewrite `account.Data` while the test is deserializing it. That is probably what makes these intermittent. I'll wrap each of those reads in `lock (Server)`. For the polling lambda, the lock has to be inside the predicate so it is taken on every evaluation, not once around the whole wait.

Popups are the second source of trouble. The no-connection test checks `Scene.PopupManager.currentPopup` with `Assert.IsType` and then runs until `message.Ready` before tapping. The "Can't copy" and override-user-data tests call `Assert.IsType` on `Popup()` and tap right away. `BuySlotPopup` does the same with `Assert.IsType<PopupBuyPortifolioSlot>`. A popup that is still animating in might not be current yet, or might not take a tap. I want every site to go through one typed `Popup<T>()` call, which probably waits for a popup of that type and for it to be ready. That lets me drop the manual `RunUntil(() => message.Ready)`. Before I rely on that, I still need to check that the helper really waits for readiness. Its return is cast to `PopupMessage` where the title text is needed. Elsewhere a `PopupBase` is enough for `Tap` and `Get`.

`BuySlotPopup` currently returns a fresh answers list and hands the popup back through an `out` parameter. Every caller has to declare the popup variable first, and then tap it on the next line. I'd rather it return the popup so it can be passed straight into `Tap`. The caller owns the list and passes it in, and the helper clears it before registering `answers.Add` as the callback. The slot-buying test can then keep one list across the IAP and gems rounds. The later test that expects no answer after tapping gems gets a new list and keeps the popup in a local. Clearing matters. Without it, the IAP answer would still be in the list when the gems round checks `answers.Count == 1` and compares it to `{ true }`.

The ranking test expects `{ starred.UploadId, "up2" }`. That silently assumes the server numbers uploads in a particular way. I'll capture the second `PutUpload` result as `other` and compare against `other.UploadId`, just as `starred` already is. Then the test no longer depends on how ids are generated.

The long `idle` lambda in the settle helper only gets split across lines to keep it readable. Its conditions stay the same.

This touches only the test file. The production popup and gallery code stays as it is. After the changes, the tests should still assert the same things: the "No connection" and "Can't copy" titles, the private/public status pairs, the unpaid IAP answer and the slot count of 6, the gems answer and the 7 shown items, the user list order, and the linked device with the Facebook button text. They should also get there the same way every run, with no reads racing the server and no taps on a popup that isn't ready.